The generated static registration code for artificial persistent types declares throwaway locals just to pass a type and a null into `ArtificialBase.Register`. This makes the expected output in the code-generation test baselines verbose and inconsistent with how we want emitted code to read. The registration call should take its arguments inline, with no behavioral difference.

Right now the static initializer for `CategoryDyn` fills the `fieldInfo` array and sets `OpenAccessEnhancedInheritedFieldCount`. It then declares `parameterType` as `typeof(ArtificialFieldsTestWithMetadataContainer.CategoryDyn)` and `dynamicType` as null, and passes both to `Telerik.OpenAccess.RT.ArtificialBase.Register` along with `fieldInfo`. The two locals exist only to feed that one call. I want to pass `typeof(...)` and `null` straight into the call. The arguments, their order and the call target stay the same, so runtime registration does not change. The one thing to check is that `Register` has no overload where a bare `null` in the third position becomes ambiguous. The typed local used to settle that, so compiling this file is the real test.

The same pattern appears in other expected-output files, once under the same names `parameterType`/`dynamicType` and otherwise under different names: `cls`/`bas`, `local0`/`local1`, and a `metadataContainerType` passed to `PersistentClassesRegistry.RegisterType`. All of them need the same rewrite so every baseline agrees. If any code generator produces these, it probably also needs updating to emit the inline form. The tests should pin the exact inline call text, and the generated code should still compile and register the type with a null third argument.